Two of our UI test classes each carry their own private copies of the same helpers. One writes a temporary one-colour PNG of a given size. The other clicks an entry in a main-window menu and returns the MDI child form it opened. The copies have already drifted: one class can only reach the first menu, while the other takes a menu index. I want a single shared version of these helpers that every test class uses, so that the next test needing a picture or a menu click does not paste a third copy. Test behaviour should stay the same.

This test class has two private static helpers. Picture builds a Bitmap of the requested width and height and clears it to one colour. It saves the result as a PNG under a GUID name in the temp folder and returns the path. Menu<T> takes the first item of FrmMain.MainMenu, finds the drop-down entry with the given text, calls PerformClick, and returns the last MDI child of type T. AccountCertTests has its own Picture, identical to this one, and an Open<T>. Open<T> does the same as Menu<T> but takes the index of the top-level menu as a parameter.

The problem is duplication, not a fault. Menu<T> is really Open<T> with the index fixed at 0. Keeping both means any fix to the menu lookup or the temp-file naming has to be made twice, and the two can quietly diverge. The shared Ui class already holds cross-class helpers such as Field<T>, Run and the condition-waiting loop. That is where these belong.

I'll move Open<T> and Picture into Ui as public statics, keeping their bodies exactly as they are. I'll use Open's signature with the menu index rather than Menu's. The general form covers both callers, and here I just pass 0 wherever Menu was used: "电子档案批量录入" and "缓存影像上传" both come from the first top-level menu. I considered keeping a one-argument overload that defaults to menu 0, but that would preserve two spellings of one operation. An explicit index at each call site is clearer. The Ui file will need using directives for System.Drawing, System.Drawing.Imaging, System.IO and System.Linq for Bitmap, ImageFormat, Path and Cast/First/OfType.

In this class, every Picture call becomes Ui.Picture. Those calls cover the per-info-type TxtFileName assignment, the red 40×30 picture in the cache test and the one passed into EleArchives. Both Menu calls become Ui.Open with 0. In AccountCertTests, Open calls become Ui.Open with their existing indices (1 for the account-change and cert-import menus, 0 for the query), and Picture calls become Ui.Picture. Its Jpeg helper is used only there, so it stays local. After the move, some using directives in the two test files, such as System.Drawing.Imaging, may no longer be needed. I'll check what else each file still uses before trimming anything.

There are few edge cases because the logic is unchanged. Open still throws from First if the menu text is missing, and Last still throws if no child of type T opened. Both behave as before. Picture still leaves its temp files behind exactly as it did. One thing to confirm is that nothing else in either test class is already named Open, so that call sites don't bind to an unexpected overload. Calling through Ui makes this unambiguous anyway.

No new test is needed. The existing tests are the check. The batch-entry flow should still open FrmBatImportQuery with a button labelled "批量录入", and the upload form should list the two cached accounts with three images each. The account-change and cert-capture tests in the other class should still open their forms with main as MdiParent. If they all pass unchanged, the refactor preserves behaviour.